When another PC offers to sync, the dashboard gives the user no way to answer. The offer arrives from the sync library, but no prompt appears, so the user cannot see which briefcases are offered, cannot choose where their folders go, and cannot accept or decline. If sync security is set, the user should also have to log in before seeing the offer. The dashboard should show the invitation on the main window. Accepting should start the sync. Any other answer should cancel it, so that no sync starts without the user agreeing.

The view model's constructor sets up the sync manager and refreshes the briefcases, but nothing subscribes to the manager's SyncRequested event. An incoming SlaveSyncJob is never acted on, so the job is neither started nor cancelled. I'll subscribe in the constructor, next to RefreshBriefcases. The library raises the event on its own thread, and building a WPF dialog there would fail, so the handler only marshals the call with Dispatcher.BeginInvoke onto the UI thread. BeginInvoke also avoids blocking the library's thread while the modal dialog is open.

The work goes in a private ShowSyncInvitation method. It follows the BaseDialog pattern the delete-briefcase confirmation uses: build the content control, set its DataContext, set the owner to the main window, call ShowDialog, then check DialogResult. If SyncUserName is not null, a login dialog with Ok and Cancel comes first, backed by a SyncSecurityViewModel. Anything other than Ok cancels the job and returns. Next comes the invitation dialog with Accept and Decline. Its content is bound to a SyncInviteViewModel built from the job and a list copy of job.Briefcases, so the user can pick folder locations. Accept calls StartSync, and everything else, including closing the window, calls CancelSync. Every path ends in exactly one call, so the remote PC is never left waiting.

This needs the Dialogs namespace imported. The dialog content controls and view models come along with it and need checking elsewhere. A test should confirm three things:
- The handler runs on the dispatcher.
- Cancelling the login cancels the job without showing the invitation.
- Only Accept starts the sync.

Whether the login actually checks credentials before Ok is reported is up to SyncSecurityViewModel, which I still need to look at.